In the phantom pack sorting comparison, the case numbers are read from each row with an unneeded explicit cast to object before converting to string. The cast is redundant noise and should go, so the sort reads cleanly without changing how packs are ordered.

The comparison delegate passed to ppackList.Sort takes two PhantomPackRow values. It reads the "CaseNumber" column from each row, casts the value to object, and passes it to Convert.ToString. The row indexer probably already returns object, so the cast adds nothing. Overload resolution should land on Convert.ToString(object) either way. The delegate then parses the digits after the first '-' with Convert.ToInt32 and compares those numbers.

I am only dropping the two casts. I am not rewriting the sort or switching to the typed CaseNumber property, because that would risk changing behaviour for DBNull or odd values. Convert.ToString on DBNull gives an empty string today, and that stays the same. Other files in this cleanup probably drop similar casts, but each one needs its own look to confirm the indexer type. A test should check that packs with case numbers like "X-2" and "X-10" still sort numerically by suffix.